The launcher's patcher miscounts. Every total-size figure it reports (the size of the pending patches and the computed download size) starts one byte too high, so an empty patch list shows 1 byte instead of zero. The download retry loop also stops one attempt early, so a flaky download that would have succeeded on its last allowed try ends in an integrity error. Totals should start from zero, every configured attempt should be used, and the patcher should be constructible directly from its context.

Right now the do/while that downloads and hash-checks the build definition keeps looping only while retries > 1. Assuming retries counts down once per pass, the last allowed attempt never runs. If no earlier attempt matched the hash, successful stays false and an IntegrityException is thrown. The real fault is a retry loop that was cut short, so that error is misleading. Changing the condition to retries > 0 lets the loop use the full count. I keep the integrity-error fallback, because a hash mismatch after every attempt really is an integrity problem.

RemoveOldPatchFiles, ComputeDownloadSize and ReportTotalPatchSize each seed totalbytes with 1 before adding up TotalSize (and, in ComputeDownloadSize, the entry sizes). That inflates every figure by one, and SetTotalBytes then gets a value that cannot equal the bytes actually transferred. Progress can therefore never reach exactly 100%. Seeding with 0 fixes all three. The comment that says the total starts at 1 becomes stale and needs a look. The background updater and the other launcher updater seed their totals with 1 in the same way, so I am fixing those together. That launcher updater also builds the delta path with a wrong suffix, which needs ".vcdiff".

The patcher also needs a constructor that takes a PatcherContext. I want small wrappers too: one that forwards download progress to context.ReportProgress and ones that apply file metadata. Tests should pin down that an empty definition list reports 0. They should check that two definitions report exactly the sum of their sizes. They should also check that a downloader which only matches the hash on the final allowed attempt succeeds, while one that never matches still raises IntegrityException.